The Santander payment remittance file puts the utility and tax bill batch under the same "31" service code as the other-bank batch. The bank expects the code for utility and tax payments with bar code. It should be corrected so these payments are classified correctly.

Right now the remittance builder hands "31" to GerarLoteConcessionariasTributos when concessionariasTributos is non-empty. The comment even admits it reuses the other-bank batch code. That makes no sense for segment O records. Utility and tax bills paid by bar code have their own code, "11", and the bank needs that code to classify the batch. The simplest fix is to pass "11" at this call site and update the comment to match. The code already passes the code as an argument per batch, like "47" for the PIX QR batch, so I would not add a new constant or branch inside the batch builder.

Nothing else in this file should need changing. The trailer still runs last and reads totals. I should still check that GerarLoteConcessionariasTributos writes the passed code into the batch header and does not hardcode "31" anywhere. A test should build a remittance containing a utility or tax payment and assert that its batch header carries "11". It should also assert that the other-bank batch still carries "31".